Two journal tests in the autoservice test class each set up a repair order in work the same way. Each inserts a client and a car, builds and saves a work order for a given master, and marks it as started. That setup is copied nearly word for word, and the only differences are the client name, the plate number and the master. Writing more journal tests would mean pasting it again and keeping every copy in sync. I want the setup written once and used by these tests, and the tests must check exactly what they check today.

Right now JournalListsTheMastersOrderInWork and JournalHandsTheOrderToTheMasterChosenForTheCurrentDivision each do the same setup inline. Each one inserts a row into Clients and one into Cars with a single QueryExecute. Then it builds a WorkNaryad(0) with Type 0, Devision 1, WorkAt 1, Contract 5, and takes Client and Car from max(clID) and max(carID) for the names it just inserted. It asserts that Save() returns true and sets wknRunned to now() so the order counts as in work. Only three values differ: the client name, the plate, and the Manager ("admin" in one test, "driver" in the other). The rest of each test then uses n.

This setup should be one private function in the test class. It takes the client name, the plate and the master, and returns the saved WorkNaryad. I'm keeping the Assert on Save() inside the helper, so a failed save still fails the test at the point of setup. I'm not using a SetUp method, because each test needs its own client, plate and master, and other tests in the class probably don't want an order made for them. The helper's parameter is named master but sets the Manager property, and a short comment will say what it builds.

The risky part is the max(...) lookups. They take the newest matching row, so if earlier runs left rows with the same name or plate in the database, the helper still picks the row it just inserted, just as the inline code did. The client and plate strings stay exactly as they were in each test, so whatever else in those tests depends on those values behaves the same. Other tests in the class may build orders the same way. Whether they can use the helper is worth a look, but I'm only changing these two now.

No new test is needed, since this is a refactor. The two existing tests should keep passing. Each should see its order, with the right master, in the journal lists and in the master hand-off flow, just as before.